The Excel wrapper classes in excel.excel.impl expose their COM-backed methods with capitalized names such as Add, Item, Arcs and Play. These names do not follow the lower-camel-case convention used for method names elsewhere in the binding. Callers must therefore guess the casing for each collection. Rename these public methods to lower camel case, so add, item, arcs and play, so the API reads consistently.

In this class there are three public virtual overloads named Add. The first takes an XlFormatConditionType plus seven Variants. The second takes the type plus a Variant array. The third takes only the type. Each one builds a fresh IDispatchImpl for the result, and per their comments they share slot 12, differing only in how the seven optional arguments are filled. Nothing is wrong with the behaviour. The only problem is the capitalized name, which clashes with the lower-camel-case naming the rest of the binding expects. So I rename all three overloads to add and leave their bodies, attributes and slot handling untouched.

This has to be done across the sibling impl classes together: their Add overloads, the Item accessors, the Arcs overloads and Play. A half-renamed API would be worse than the current one. The interfaces these classes implement, and any callers, probably use the old names too. They still need a look so that nothing keeps calling or declaring Add. A test should call each add overload through the interface and check that it compiles and dispatches as before, including the short-array case.